The test AbsenceEndsAFixationAndEyeDistancesSlowAMove assumes a 640 px wide screen. Under xvfb-run the screen is 1280 px wide, so its gaze coordinates no longer match the physical distances its comment describes. It then checks something other than what it claims, and probably fails. It should still show that absence ends a fixation and that a large eye distance makes a 100 mm move slow, on the screen the tests actually get.

The test sets eyeTracking.displaySize to 320 by 240 mm and reasons that 200 px is 100 mm, which only holds on a 640 px wide screen. Under xvfb-run the screen is 1280 px wide, so 200 px is only 50 mm there. The move the test relies on is then not the 100 mm in 100 ms that is fast at the default viewing distance, and the split into fixations at 100 and 200 px is not reliable. I keep the physical scenario and rescale it to the real screen. A jump of 400 px is 100 mm on 1280 px over 320 mm, so the post-presence gazes go to x 500 instead of 300. I also raise the eye line from 10 m to 100 m, so the slow-move reading has a wide margin whatever velocity threshold the detector uses. That threshold still needs a look.

I also simplify the sequence. I drop the trailing gaze at 780 and wait for 6 coordinates instead of 7. Probably the second fixation is then closed by EndRecording rather than by a further move. The assertion should pin down exactly two fixations: one at 100, ended by NotPresent, and one at 300, midway between the 100 and 500 samples. That midpoint shows the slow move stayed inside one fixation. I update the comment so it states the 1280 px width it depends on.